The label placement commands (both the angle-based one and the one that picks the position another way) and one other labelling command in this file only run when the current layout id is among the service ids. Commands elsewhere each check against their own id list. The result is that label commands refuse to run on some drawings that other commands accept. All these commands should share one definition of which drawings are valid, so behaviour is consistent.

Today the three commands in this file test `LayoutCache.CurrentId` against `LayoutCache.GetServiceIds()`. If the id is missing, they print `ln.STR_520` and return before any prompt. Other commands do the same kind of check against other sources: `GetPersistedCircuitIds`, `GetAllEntityIds` and `GetActiveWorkingDrawingIds`. That is why the gate is inconsistent. The fix is to make every one of these checks use `GetDrawingIds()`, which the new selection helper also uses to scope entity rows. I prefer this over adding service ids to the other lists, because one source of truth keeps the commands from drifting apart again.

The STR_520 message and the early return stay as they are; only the list being searched changes. Some drawings that were not service layouts will now pass, so later code in these commands probably needs a look to confirm it copes with them. A test should pin down two cases: a current id present in the drawing ids lets the command reach its prompt, and an absent id prints STR_520 and stops.